The "Max" level button on a hero panel can freeze the game. When the player has enough gold to reach the hero's fusion level, the button keeps trying to level past it and never finishes. Max should level the hero as far as gold allows, stop at the fusion level, and still pay for any ability unlocks it reaches along the way.

HeroPanel.LevelUpMax loops as long as gold covers heroReference.GetUpgradeCost(), calling LevelUp each time. Its own summary says this ends only if each call spends gold or raises the cost. At FusionLevel, LevelUp spends nothing. So with plenty of gold, the condition stays true and the loop spins forever. I will add a second condition so the loop also requires level < FusionLevel. I will keep the existing gold check and the point that a pending ability unlock is paid by the same loop, and reword the summary to match. I could instead make LevelUp itself refuse or charge at the fusion level. But that changes its meaning for other callers, and I would need to check those first. Bounding the loop is the smaller fix and says what Max means.

The test in HeroesTests should pin this down. After the +10 step, I set gold to 1e300 and call LevelUpMax. The loop must return, not hang. I expect Lonk at level 50, probably his fusion level, with unlocked[0] and unlocked[1] true and unlocked[2] false. Then I zero the gold, wait, and check that heroDamage equals GetDPS(50) instead of GetDPS(11).